The relays test form no longer resolves the name RelayStatus cleanly: as the project stands, the unqualified references are probably ambiguous or bind to a different type than the relay statuses in DalnoMex. The form needs to refer unambiguously to the DalnoMex relay statuses. Then it builds again, and each card's relay images and the light indicator are chosen from the real output states. The mapping from each status to its image or light value must stay exactly as it is today. Only the name resolution should change.

The form picks an image index for each relay output by matching _MainScreen.Output(index) against RelayStatus members: ManualClosed, AutoClosed, ManualAutoClosed, ManualOpen and AutoOpen. It does this separately for relay/valve cards, relay III/damper cards and the card type whose outputs are grouped by index Mod 5. A second routine returns 1 for the light only when the output is ManualClosed or ManualAutoClosed. AutoClosed gives 0 there. The card types in the same Select blocks are already written as DalnoMex.RelayCardType. The status enum is the one name left bare.

The likely cause is that another type called RelayStatus has become visible through the file's imports, or the project's imports and references have shifted. Either way the bare name no longer resolves uniquely to the DalnoMex enum. Related files point the same way: in ScaleHistory, Chart is being written out as ZalviNo.Chart. That looks like the same kind of clash being settled across the project. There are other ways to fix it. I could add an Imports alias, drop an import, or rename the competing type. Renaming touches code outside this form and may break other callers. An alias adds a second name for readers to learn. Writing DalnoMex.RelayStatus in full matches how RelayCardType is already written here, so I am going with full qualification.

The behaviour has to come through untouched, so I am changing only the qualifier and no Case label values or branches. For relay/valve cards, ManualClosed maps to 1, ManualOpen to 2 and AutoClosed/ManualAutoClosed to 3. Relay III and damper cards swap the first two: ManualClosed gives 2 and ManualOpen gives 1. In the Mod 5 layout, positions 0 and 2 give only 1 or 3 and otherwise 0. Position 4 has its own three-way mapping. The remaining branch has no Case Else, so any status other than the open or auto-closed ones leaves image_index at 0 from its declaration. I want that quirk left exactly as it is, and I won't fold a Case Else in while I'm here. AutoOpen appears only in that branch. It still needs to resolve to the DalnoMex member.

I should also search the rest of this file, and probably the other forms, for any remaining bare RelayStatus uses, since the clash would surface there too. The other changes in the same batch are separate. ScaleCalibration now passes an index into ElementConverterA, and Mixed_Devices gains Mixed_5 as an alias of Average. They don't touch relay statuses, and I won't mix them into this reasoning beyond checking that the project builds as a whole.

A test should first confirm that the form compiles without ambiguity errors. Beyond that, it should run every RelayStatus value through the image selection for each card type, and through each index Mod 5 position, and through the light routine. The results should match the current table. The light checks are that AutoClosed gives 0 and ManualAutoClosed gives 1. The test should also confirm that statuses not listed in the branch without a Case Else still yield 0.